The looping carousels (music and template) misbehave. If the user presses or drags during a snap animation, the running snap keeps moving the row, so the item doesn't follow the finger. When a snap wraps past the first item, it asks for item −1. Frames that run before any item is added can throw. All of this should just work.

Today MusicCarousel keeps a `tweening` flag and `scrollingItem`. When the row loops while `tweening` is true, it cancels `tweenID` and calls `ScrollToItem(scrollingItem - 1, ...)`. When `scrollingItem` is 0 that request is for −1, which is not a valid item. The fix is to wrap the index modulo `GetItemCount()`. Nothing clears `tweening` on a press either. The base `OnPointerDown` will cancel the tween, but the flag would stay true, and the next loop would start a new snap under the finger. So I override `OnPointerDown`, call the base, and reset `tweening`. `itemRects` is left null until items are built, so frames that run before the first item probably hit a null list. Initialising it to an empty list avoids that.

TemplateCarousel needs the same three changes. Tests should pin down three things: a press during a snap lets the drag alone move the row, including across a loop; a second tap takes over from a running snap; and an empty looping carousel runs frames without exceptions.